The achievement service only adds running totals to an achievement and raises its level. Some achievements, such as a best height or best score, are records. Adding to them each time gives the wrong progress. A record should count only when it beats the stored best.

Players also have no way to collect the hard currency that each reached level is meant to pay. The achievements list in the room does not refresh when progress changes, and its notification button cannot be driven from the service.

Each reached level should pay out exactly once. Claiming the final level should mark the achievement as fully claimed and record when that happened.

Today `UpdateAchievement` looks up the model entry and adds `amount` to `steps`. It then walks the XML levels with `GetAchievementByID(id, achievement.level)`. While `steps` reaches the next level's threshold, it increments `level` and publishes `MSG_ACHIEVEMENT_GOTTEN`. That loop is the only logic here. Record-style achievements need a different update rule, and there is nothing for claiming rewards or for telling the room's list to redraw.

I'll pull the level loop out into a private helper keyed on `achievement.id`. The running-total path and a new record path can then share it. The record path returns early when the achievement is missing or when the value is less than or equal to the current `steps`. A lower or equal score never moves progress, and it never re-runs the loop. Inside the helper I track whether any level was crossed, and I pass that to the list along with the id. The row can then play its star animation only on a real level-up, and still refresh its bar on plain progress.

The list is an `AchievementsStorage` that lives with the loaded room. The service lives for the whole game, so it holds the storage through a setter, and every call into it is null-checked. While no room has registered, updates and claims must still work on the model. I considered having the list subscribe to `MSG_ACHIEVEMENT_GOTTEN` instead. That message fires only on a level-up, though, and the bar also needs redrawing on ordinary step changes. A direct call carrying the reached flag covers both cases. The notification delay, stop and active-check calls go through the same null-guarded reference. The scroller views then talk only to the service and never to the storage directly.

Claiming takes a 1-based level. It rejects a missing achievement, a level below 1, a level above `achievement.level`, and a level already set in `levelsClaimed`. The XML index is `level - 1`. That matches how `GetAchievementByID(id, achievement.level)` already returns the next, unreached level. When the claimed level equals `levelsClaimed.Length`, I set `isClaimed` and stamp `claimedDate` with `DateTime.Now.ToString()`. I still need to check that `Achievement` has these fields, and that `levelsClaimed` is sized to the number of XML levels. If it is not, the top-level check or the index will be off.

Tests should cover several cases. A record update with a lower or equal value changes nothing, and a higher one can cross several levels in one call, publishing once per level. Claiming the same level twice pays `hardCurrency` only once. Claiming an unreached level, or level 0, does nothing. Only the final level sets `isClaimed` and the date. None of these calls should throw when no storage has been set.